Several partial-class files of Cmd3Parser each declare their own copies of the same token-type constants, such as ASTDECOMPFROM and ASTDECOMPTYPE. These repeat one another, which would probably clash at compile time or risk drifting apart. Each constant should be declared in exactly one place.

Right now this file of Cmd3Parser declares a block of public const ints at the top of the class, among them ASTDECOMPENDO = 16, ASTDECOMPFROM = 14, ASTDECOMPLINK = 11 and ASTLISTSUFFIX = 437. Other partial files of the same class repeat many of those names with the same values. Because C# partial classes merge into one type, duplicate member names are an error, and keeping several copies in step is fragile anyway. Those numbers must match the lexer and tree grammar, and they double as DFA state targets in the special-state transitions. I am removing the block from this file, as the other partial files drop theirs, so each name is declared once. I am not renaming or renumbering anything.

Before removing them I need to confirm that the single remaining definition, probably in the generated main parser file, still provides every name dropped here, including the odd ones like ASTDECOMPGROUP1d, ASTA3D and ASTHANDLEFILENAME, with identical values. References from the decision-287 special-state method and elsewhere must still resolve. A clean build of the whole class is the main check. A test should confirm that parsing still follows the same alternatives, since a changed value would silently redirect the DFA's state numbers.